The menu scene has only one trigger, and the "zone" command changes that trigger's network type on the fly. It cannot exercise Host, Connect and Disconnect as separate, real triggers. Each network type should have its own trigger, and the command should move the player to the trigger of the requested type.

Right now the "zone" command writes the parsed type into MenuManager.active.networkType. It then moves active to the local player and swaps its BoxCollider for a new trigger box, so the next physics step sees the player enter. That only works because there is a single singleton trigger whose type gets mutated, and MenuManager's Awake destroys every later instance. The scene is about to get one MenuManager per NetwordType, and Awake will stop destroying extras, so active will just be the first one. Mutating active would leave the other triggers unused, so the command can no longer work through it.

Instead I look up the trigger whose networkType matches the argument, using FindObjectsOfType<MenuManager> with First, and do the move and collider swap on that object. First throws if the scene lacks a trigger of that type, which is an acceptable failure for a test command. A test should check that zone Connect uses the invite data on active even when another trigger entered, and that each type fires only its own action.